When a player's raid league ranking is an exact multiple of ten, such as rank 10, opening the ranking board fetches the next page, so the player does not see their own entry. It should open the page that actually holds their rank.

The click handler is throttled to one press every 0.5 seconds. It works out the page to request by dividing league_result.ranking by 10 and adding 1, then passes that page to Raid_Request_RankingServerdata. The existing comment even says that rank 10 gives page 2. Ranks start at 1 and each page holds 10, so page 1 should cover ranks 1 to 10. Plain division by 10 puts rank 10 in bucket 1, rank 20 in bucket 2, and so on, which is one page too far. The fix is to subtract 1 before dividing. Rank 10 then gives page 1, rank 11 gives page 2, and rank 25 still gives page 3.

I keep the integer arithmetic and change the comment to describe the new mapping. A test should pin down ranks 1, 9, 10, 11, 20 and 25. It should also check what a ranking of 0 does, if the server can send one for an unranked player. Integer division truncates toward zero, so 0 still gives page 1. Nothing else in the handler needs to change.